Two problems with the navigation arrow. If the goal object has no SmartTrigger, starting navigation logs an error and then crashes when it subscribes to the trigger's event. Navigation to such goals should still work, with the arrow staying until navigation is stopped. Also, the distance label shows raw decimals like "22.36068 m" where the culture uses a decimal point. It should show whole metres, such as "22 m", in every culture.

When the target has no SmartTrigger component, the start method logs "SmartTrigger component not found..." and then still runs `_targetSmartTrigger.NavigationSystemGoalTriggerEnter += stop`. That dereferences a null reference and throws. I want the log to stay but the subscription to run only when the component exists, which means moving it into an else branch. The arrow for a trigger-less goal then has no goal event to hide it, so it lingers until navigation is stopped explicitly. The code comment should say that. I should probably check that stop and the unsubscribe path also guard against a null `_targetSmartTrigger`.

For the label, `distanceTextUpdate` formats with `dist.ToString().Split(',')[0]`. That only truncates in cultures with a decimal comma. Casting to int drops the fraction no matter the culture, and distances are non-negative, so truncating toward zero matches what the split did before. The test's expected "22.36068 m" becomes "22 m". I also add a test case: a goal "Depot" with a SmartObject but no trigger keeps navigation enabled and records the error.